The outline Gerber the spooler writes draws the board edge with D01 strokes only. It never moves the pen to the first corner with a D02, so the first segment starts from wherever the pen happened to be left. A viewer or photoplotter may draw a stray line into the outline. Each outline pass, both the clear erase pass and the dark pass, should start with a D02 move to the outline's starting point before its draw strokes.

Today the outline file for a rectangle with corners at 0,0 and 50000,30000 has two passes. The first is the LNERASE/LPC pass with aperture D11 and the second is the LNSTD/LPD pass with D10. After selecting the aperture, each pass goes straight to "X50000Y0D01*" and then draws round to "X0Y0D01*". Nothing places the pen at X0Y0 first. That is only correct if the plotter's current point happens to be the origin, which Gerber does not promise. After the first pass the point is back at 0,0 anyway, but the first pass relies on the implicit start. The fix belongs in the code that emits outline polylines. Before the first vertex it should write a D02 move to the polygon's first point, which is also its closing point, and then write D01 for the remaining vertices.

I want the move emitted per pass and not once per file, so both passes stand alone even if layer order or polarity changes. Other polyline writers, such as traces, probably need the same look, and their expected output may shift too. The test should pin down "X0Y0D02*" right after each G54 aperture select in both passes. The D01 sequence, the LN/LP headers and the closing M02 should stay as they are.